The serialization code is written against the old API of the CxF interop library, not the updated one. That library now exposes its generated types through getter and setter methods rather than fields and properties, and its choice enum values carry a new prefix. The date conversion and the palette read/write code need to compile and behave as before, so that CxF palette import and export keep working.

ConvertDotNetDate builds a c_datetime by assigning year, month, day, hours, mins, secs and is_utc directly as fields. The updated interop wrapper no longer allows that, so these assignments have to become set_year, set_month, set_day, set_hours, set_mins, set_secs and set_is_utc calls. set_offset is already a method, so the offset branch stays as it is. The casts to uint and float stay as well, except for year: set_year probably takes the int from DateTime.Year directly. I still need to check that signature in the wrapper. A thin adapter that restores the old field syntax would add an indirection layer for no gain, so I'm rewriting the calls in place.

The same migration is needed in the other serialization files. Reads like PaletteName, ColorName, UniqueID, ValueChoice and as_string become get_ calls, and the elmx_chosen values get the E prefix. The offset logic must not change: when utcOffset.Hours is zero the date is marked UTC, and otherwise set_offset gets the hours and the minutes cast to uint. A round-trip test should pin this down. It should serialize a palette with a known DateTime, read it back through get_ChangeHistory(...).get_as_string(), and check the date, the time and the UTC handling.